In the message dialog (frmMessage), the event handlers have names that don't match the controls or form they belong to. The OK button's click handler is called button1_Click, and the form's Load handler is called frmSub_Load. Several other forms have the same kind of leftover names. They should be renamed after their owners so the code is easier to read, with no change in behaviour.

Right now frmMessage wires btnClose.Click to button1_Click. That handler copies rTxtStr.Text back into Message and sets DialogResult to OK. The form's Load event goes to frmSub_Load, which fills rTxtStr from Message. Neither name says which control or form it serves. frmSub_Load is also the name used by frmSendCk, and frmTemp has a frmSendTo_Load, so the names probably came from copy-paste. I'll rename the two handlers to btnClose_Click and frmMessage_Load. Each wiring line in InitializeComponent has to change together with its method, or the form won't compile. The method bodies stay exactly as they are.

One test answers the dialog with Ui.Click(m, "button1_Click"). It finds the handler by its string name, so it has to become "btnClose_Click", or the test will fail at runtime even though everything compiles. I should search for any other string references to the old names. In the same pass I'll tidy frmSendCk and frmTemp: rename their Load handlers, and give misleading locals clearer names, such as utf8Enc, which actually holds code page 50220. The existing test should still pass: clicking OK returns the edited text to the caller.